The shared test data always names its itinerary plan "Test plan". Now that many tests run against one in-process server and database, several plans with that same name pile up. A test cannot tell its own plan apart. Each set of test data should get a plan with a distinct name.

The test data class builds its plan with a fixed ItineraryName and today's PlanDate. The controller and page tests share one server through the ServerCollection fixture, and each probably calls TestData.Create more than once. The plan table and any plan dropdown would then list several identical "Test plan" rows. An assertion or a pick that goes by name could match another test's plan and pass or fail for the wrong reason.

I will follow the pattern PageTests already uses for its own names: add a short random suffix, the first eight hex characters of a Guid in "N" format. Tests that need the name should read it from Plan.ItineraryName rather than hard-code "Test plan", so any such literal needs a look. A page test should find its own plan by that exact name in the table.